Assigning account details to an order still takes two loose strings (account ID and broker ID), and the Order class pushes them down into every child order. I want orders aligned from a single account object, with the parent order holding the account and broker, so the account lives in one place.

Today Order declares its own Overloads AlignAccountInfo(iaccountID, iBrokerID). It sets accountID and BrokerID on itself, then loops over Orders and calls the same method on each child, so every child order ends up with its own copy of the IDs. Because the method is marked Overloads, there is probably another AlignAccountInfo elsewhere, likely in a base class, that accepts an account. I plan to delete the string overload rather than keep both. Keeping both would leave two ways to align an order that could drift apart, and the recursive copy is the part I no longer want.

Callers that pass two strings have to switch to constructing an Account. Anything that reads accountID from a child order still needs a look, since children probably stop being given it. The model test should call AlignAccountInfo(New Account("00000000", "0")) and assert that the parent's accountID and BrokerID equal ("00000000", "0"). For each child it should check only the synced symbol and orderedQuantity ("SPY", 100D), and no longer check a per-child accountID.